The save-slot loading code in IniStart is harder to read than it should be. The year read from column "D" is held in a variable called Sdate, which looks like one of the real date strings read next to it. Some values get a throwaway local that is used once. One text assignment ends in a stray double semicolon. I want these spots tidied so the loop that fills each slot's country, alliance credit and date range reads plainly. The behaviour players see must not change.

In the slot loop, the code reads column "D" into Sdate and compares it with "1913". The comment says that value marks a slot that does not exist yet. That column is a year, not a date. Right after it, the loop reads sDDate and sSDate, which really are dates, so a reader can easily confuse them. Renaming it sYear makes the check read as what it is. The comparison string and the else branch for an empty slot stay as they are.

The PlayerAllianceCredit value goes through the local iAC, and the local is used only to store into iPlayerAllianceCredit[Num]. I can write the GetInt16/GetOrdinal read straight into the array. I'm keeping iCID, because it is used twice: it fills iGameModeCountryID[Num], and it goes into the Country_Mode query when Num is not 2. The same one-use local, iCn, shows up further down, in the dropdown lookup that sets iSelectCountryID. I'll inline that one too.

The empty statement after text_LoadGameMode[Num].text does nothing, so dropping it is purely cosmetic. The reads still happen in the same order on the same reader, so the result is identical. A manual check is enough here. Load the start screen with one populated slot and one untouched "1913" slot. Confirm each populated slot shows the same "SD  >>>  DD" text and alliance credit as before. Confirm that picking a country in the dropdown still sets the same iSelectCountryID.